In the 28-ball mini game, the client's display disagrees with the game rules. A showing of exactly 28 public points does not show the burst (overflow) indicator, although GetABall treats 28 as a burst. When a seat's hidden ball arrives, the pot animation shows only 2 coins going in, while the full entry deduction is taken. Both should match the rules, so players see a correct pot.

When the public balls are laid out, ClientMap calls ShowOverflow only when count is greater than 28. The existing comment admits that GetABall counts 28 or more as a burst. The hidden ball adds at least 1, so 28 public points is already a burst, and the client misses that case. I am changing the check to count >= 28 and rewriting the comment to state the rule, not the mismatch.

In the hidden-ball callback, the comment says (3-1)*2 + 2 = 6 coins are taken with 3 players, yet GlobalUI.instance.ChangeCoins is passed a flat 2. I am computing the amount from TwentyEightClient.instance.playerCountOnStart, as (playerCountOnStart - 1) * 2 + 2, so the pot grows by what is actually charged. The local `coins -= 2` line also still needs a look, to confirm it means something different from the pot amount. The mini-game test that checks the jackpot coinsDes after a fold needs its expected value updated from 26 to 38. The player coin totals asserted there should stay unchanged.